The factory methods on the Arc wrappers (for example AECRailing and AECRailingHeightInfo) force an IDisposable cast on the wrapper they hand to the active memory transaction. That cast is redundant noise and ties each call to one particular AddObject parameter type. Creating objects inside a memory transaction should keep working the same, written in the same way across every wrapper.

Today, when a memory transaction `mt` is active, each creation path builds two wrappers around the same native pointer. The first owns the object (`true`) and is registered through `mt.AddObject`. The second does not own it (`false`) and is returned to the caller, so the transaction decides when the native object is released. In every wrapper except `AECSMemberNodeId`, the owning wrapper is first cast to its concrete type, such as `AECRailing`, and then cast again to `IDisposable` before it goes to `AddObject`; `AECSMemberNodeId` casts it only to `IDisposable`. That outer cast fixes overload resolution to an `IDisposable` parameter. If `AddObject` accepts, or is meant to accept, the wrapper type or a shared base type, the cast is at best noise and at worst steers the call away from the intended overload.

I'll drop only the `IDisposable` cast and keep the concrete-type cast, so the compiler picks the overload from the wrapper's real type. The same edit has to go into every generated wrapper that uses this pattern, and I still need to confirm that `AddObject` accepts each argument type. The ownership logic, the `else` branch and the returned non-owning wrapper all stay as they are. A test should create an object inside a memory transaction and check three things: the returned wrapper stays usable while the transaction is alive, the transaction disposes the owning wrapper, and the path without a transaction behaves as before.